In the progress bar cell's Paint method, the right padding is kept in a variable whose name says "vertical margin". A comment has to explain that it is really only the right inset of the width. This misleads anyone who reads or edits the layout code. When there is no cell style, the right inset also falls back to the vertical margin constant, not the horizontal one. I want each inset named for the side it stands for, and the right inset to default to the horizontal margin like the left one. The painted result should otherwise stay the same.

Right now Paint starts with four insets. hMargin and top/bottom are clearly named. vMargin starts from STANDARD_VERTICAL_MARGIN, and when a cellStyle exists it is overwritten with cellStyle.Padding.Right. Its only use is in internalCellWidth, where hMargin plus vMargin is subtracted from the cell width. A comment next to the assignment warns that it never affects the vertical position. That comment is a sign the name is wrong. It explains what the name gets wrong instead of matching what the variable holds.

There are two problems. The first is readability. hMargin really means "left inset", because every X position uses it: the centered fallback, the left, right and default alignment cases, the flat background rectangle and the gradient bar bounds. vMargin means "right inset". The second is the fallback. With no style, the right inset takes the vertical constant, so the interior width is computed from one horizontal and one vertical constant. If the two constants differ, the bar ends up uneven left to right. I can't confirm from these lines whether their values differ, so this may or may not change pixels in practice.

I'll rename hMargin to left and vMargin to right, so the four locals read left, right, top, bottom, matching the Padding members they copy. Both left and right will start from STANDARD_HORIZONTAL_MARGIN. The comment explaining vMargin becomes unnecessary once the name says what it is. I considered the other option the code suggests: keep hMargin and add a separate right-side variable next to vMargin, or give vMargin a real vertical role. That would leave a misleading name in place and still need the comment. A plain rename that mirrors Padding is smaller and harder to misuse later.

Every use has to follow. That means the internalCellWidth calculation, the no-style centered X position, the three X alignment cases, the flat rectangle and the progress bounds rectangle. The Y math already uses top and bottom and needs no change. The clamp that forces internalCellWidth and internalCellHeight to at least 1 stays as it is. It still covers the case where left plus right is wider than the cell, which keeps MeasureString and the rectangles positive. The right inset only ever enters through the width, so right-aligned text still lands at left plus internalCellWidth minus the text width.

For edge cases, the path with a style should paint exactly as before, since left and right get the same Padding values hMargin and vMargin did. The only possible visible difference is when cellStyle is null and the two standard constants have different values. There the interior width now subtracts the horizontal margin twice. That is the intended behaviour. Padding larger than the cell still collapses to a one-pixel interior through the existing clamp.

A test should pin down a few things. Given a cell style with asymmetric padding, the flat and progress rectangles should start at cellBounds.X plus Padding.Left. Their width should be the cell width minus Padding.Left and Padding.Right, and Padding.Right should not shift anything vertically. With no style, the interior width should equal the cell width minus twice the horizontal margin constant. Padding wider than the cell should still give a width of 1. Right alignment should place the text flush with the right inset.